When I resize a circle by dragging one of its corner handles, horizontal movement is ignored and the size only tracks the vertical part of the drag. The circle should resize according to whichever direction I mostly drag in, and it should stay a circle.

In the handle-drag code, `t1` is built as `dragStartPoint.X + dx` in both coordinates. The branch test then asks whether `t1.X` lies strictly between `dragStartPoint.X` and `dragStartPoint.X + dx`. Since `t1.X` equals `dragStartPoint.X + dx` exactly, the strict comparison against that bound fails on each side of the `||`. So the branch that derives the scale from `v1.X` never runs, and the code always falls into the other branch, which is probably the Y-based one. The condition reads as if it meant to ask "is the drag mostly horizontal?", so I'll write that directly as `Math.Abs(dx) > Math.Abs(dy)` and drop `t1`, which has no other use.

The existing `v1.X != 0` guard still covers a start point directly above or below the centre. When |dx| equals |dy|, the else branch is taken, which is an acceptable tie-break. A test should check two cases: a mostly horizontal drag scales by the X ratio of `v2` to `v1`, and a mostly vertical drag scales by Y. In both, `scaleX` and `scaleY` should come out equal.